The column-definition code is split across files in a confusing way. The file meant to describe a grid column in general currently holds only the decimal, integer and id-number column types. The shared description of a column is not kept beside them in one readable place: its binding, type, filtering, sorting, formatting, footer, width, font and visibility settings, and its defaults. I want that general column contract to be the content of this file, with the specialised column types kept separately and left working exactly as before. Readers and callers then find the shared contract where they expect it.

Right now this file contains three concrete classes: JCDecimalColumnDefinition and JCIntegerColumnDefinition, each with nullable MinValue and MaxValue, and JCIdNumberDescColumnDefinition, which stores Descriptors and AssociatedType. Each one forwards name, binding name, a fixed ColumnType, filter flags and an optional converter and parameter to the JCColumnDefinition base. The file imports OBVATO.Core.DataObjects for IdNumberDescriptor. It does not contain the contract the three classes all depend on.

The need is organisational. Everything a grid column shares should be readable in one place: Name, BindingName, the ColumnType enum, CanBeFiltered, IsCustomFilter, the converters, the sort, footer, width and visibility settings, and the constructor defaults. The specialised subclasses should live on their own. So I am replacing this file's content with the abstract JCColumnDefinition and moving the three subclasses unchanged into a separate file in the same OBVATO.Core.UI namespace. I am not merging them, because then the general contract would be buried among the typed columns again. Keeping the namespace and the class names the same means call sites do not notice the move.

The base keeps its public constructor, even though the class is abstract, so the subclasses' base(...) calls still match: name, binding name, type, then canBeFiltered and isCustomFilter defaulting to false, and converter and converterParameter defaulting to null. The constructor sets IsReadOnly to true, HorizontalAlignment to Stretch and VerticalAlignment to Top. It explicitly leaves FontFamily, Foreground and NameFunc null, which means those stay unset. Width, MinWidth and MaxWidth are nullable, so the grid's own sizing applies unless they are set. The using list changes to System.Windows, System.Windows.Data and System.Windows.Media for HorizontalAlignment, Style, Brush and FontFamily. System.Windows.Documents also ends up imported, although nothing in the class seems to need it. The StartEditDelegate type sits inside the Footer region even though it belongs to editing. That placement is a bit odd, but harmless.

There are edge cases to watch. The moved doc comments still cref JCColumnDefinition.CellTemplateObjectID and CellTemplate, and the class as I am writing it declares neither member. Those references probably produce doc-comment warnings, or they point at members that live elsewhere, so I still need to check them. NameFunc is typed as JCFilter.GetNameFunc, so this file depends on JCFilter resolving from the same namespace. I also have to make sure the JCColumnDefinition type is not left defined a second time anywhere else in the project, because two partial-less definitions would fail to compile.

Other changes follow from this. The subclasses need their own file carrying OBVATO.Core.DataObjects, System, System.Collections.Generic and System.Windows.Data. If the project file lists sources explicitly, that new file has to be added to it. Any code that reads members such as HeaderStyle, UniqueTag, AlwaysVisible, CellVisibilityBinding or the Footer* properties should keep compiling as long as the names and types stay identical, but a build will confirm that. Indentation in this file changes to three spaces, which is cosmetic.

A test should pin down the observable behaviour across the move. Constructing each subclass should give the matching Type: Decimal, Integer or IdNumberDesc. The constructor arguments should land in Name, BindingName, CanBeFiltered, IsCustomFilter, Converter and ConverterParameter. A fresh definition should report IsReadOnly true, Stretch and Top alignment, and null FontFamily, Foreground and NameFunc. MinValue and MaxValue should start null, and Descriptors and AssociatedType should round-trip from the id-number constructor.